The Cplex125 solver has a misspelled region label, "Callback methodss", and uses throwaway names `temp` and `t` when packaging the CPLEX wall time for the solution. This makes the code harder to read. It should get clear naming that matches the other CPLEX solver versions, with no change in behaviour.

In the Cplex125 solver, the region around the callback setup is labelled "Callback methodss". After solving, the code takes the overall elapsed wall time and puts it in a HashSet named `temp`. That set goes into a dictionary named `t` under the key "CPLEX", because the solution expects timings per solver. The names say nothing about what the collections hold. The sibling solvers are being tidied the same way, and in the Cplex11 one the pair is being named `solveTimes` and `wallTimes`. I'm using the same names here so the versions read alike. The other choice is to collapse the two lines into a collection initializer, but that would make this version look different from the others for no gain.

This is purely a renaming. Both variables are locals, so I only need to update their uses in this method. I should check that `wallTimes` doesn't clash with another local further down in the method, and that the later code passing the dictionary into the Solution picks up the new name. No new test is needed. The existing solve tests should still see a single "CPLEX" entry holding one TimeSpan.